The middleware can only pick a host by the GetStaticQR or MoMoPay formats, so it cannot reach the card switch or the card gateways. It also has no error codes for a Meeza 3-D Secure result that fails its secure hash or verification. Card payments need both.

The file holds shared constants. The error-code enum ends at BACKEND_ERROR. The MessageFormat enum has GetStaticQR = 1, plus MoMoPay and MOMOPay, which share the value 2. The adapter factory and the host list choose by MessageFormat, so a card switch host probably cannot be chosen until the enum has a value for it. I add NPG, NPS, VPC3DS and VPC with new values 3 to 6. New numbers are safer than reusing one, because a second alias on 2 would route cards to MoMoPay. The host table's format column probably stores these numbers, so rows for the new hosts must use them.

For Meeza 3-D Secure results I add three error codes: hash empty, hash wrong and verification status failed. They go after BACKEND_ERROR so the existing ordinal values do not shift. A test should check that the adapter factory returns NPGMessagesAdapter for NPG and that the existing error-code values stay the same.